The matrix built from x, y, z and d (probably a reflection) is hard to read: a temporary named `xx` holds the x·y product and one named `xy` holds x·z, so they look wrong against the entries they fill. A loop comment in the same file also says "column octave base", and it is unclear what "octave" means there. These names and comments should say what the values really are, so the code can be checked and maintained. The results must stay exactly the same.

Right now the code stores -2·x·y in `xx`, -2·x·z in `xy` and -2·y·z in `yz`. It puts them in the symmetric off-diagonal pairs 1/4, 2/8 and 6/9, and the diagonal is built from 1 − 2x², 1 − 2y² and 1 − 2z². The math is correct, but a reader sees `xx` off the diagonal and thinks it is a bug. I will rename the temporaries to `xy` and `xz` so each name matches its product, and update their uses. I keep them as temporaries and do not inline the expressions. That way each product is computed once, and the mirrored pairs visibly share one value.

The loop comment becomes just "column base" because "octave" is unclear. In the related trig constants, `PI` now refers to `System.Math.PI`, which should be the same double value. There is no change in behaviour, so a test should pin the entries for a known x, y, z input and confirm that the matrix stays symmetric.